When flashing a device connected through an I2C-USB or SSH-USB bridge, USB device notification is switched off for the duration of the flash. If the upgrade throws an exception, notification is never switched back on. The application then stops noticing devices being plugged in or removed. It should resume device notification after a failed flash, just as it does after a normal one.

The method reads the device type from lsMain_USBDevInfo[iDev].stDeviceType. For USB_BRIDGE and SSH_USB it calls UsbNotification.UnregisterUsbDeviceNotification before UpgradeAction runs, and it registers again after the flash on the normal path. When UpgradeAction throws, the catch block prints "Error: UpgradeAction Exception" and returns bRet right away, so it skips the re-registration. The existing comment even admits this. After such a failure the main form probably gets no more device arrival or removal messages until the application restarts.

A try/finally would look tidier. But the normal path already re-registers somewhere after the catch, so a finally would register twice unless I also moved that later code, and I'd rather not restructure it. So the catch block gets the same device-type check and calls RegisterUsbDeviceNotification with GBV.GBV.Globe.MainFormHandle before returning. Other device types are still left alone. I'll update the comment to match. A test should make UpgradeAction throw for a bridge device and check that notification is registered again. It should also check that a non-bridge device never calls register or unregister.